The sort command prints its records in a different form than it was given. The name=value fields within each line come out in an unpredictable order, and the original spacing and any repeated names are lost. Sorting should only reorder whole lines and reproduce each input line exactly as it was read.

Right now the sort command reads each input line into a Hashtable of name to value, sorts the entries with MyComparer, and then rebuilds each line by iterating the Hashtable. Hashtable enumeration order is arbitrary, so fields get shuffled. Spacing collapses to single spaces, and a bare name prints as "name=". If a name repeats on a line, only the last value survives. The fix is to stop rebuilding lines. I'll remember the raw line for each parsed entry and print that instead. A second Hashtable keyed by the entry object works because Hashtable uses reference identity. Two lines with identical content still map to distinct entries, so duplicate lines stay. I'm also tidying the name/value split to use Split with a limit of 2. That gives the same result as the IndexOf version: everything after the first '=' is the value.

Blank lines still produce no entry and are still dropped from the output. The raw-line map does gain a harmless slot for them, because it is filled even when the entry is empty. A test should feed lines with several fields in a deliberate order, irregular spacing and a valueless name. It should then assert that the output lines match the input byte for byte, reordered only by the chosen key.